The harness that drives one MoreGameButton stops after 200 frames of 0.1 s each, which is 20 s. That is apparently not always enough for the icons to wrap round and for the single tap to land once the button shows. The run should last a little longer so that the cycle reliably completes.

Right now the script wires a console listener to each UnityEvent on the button: OnMouseDown, OnMouseClick, OnMoreGameAppear and OnMoreGameDisappear. It then loops frame from 1 to 200. It taps the button once, at the moment image.raycastTarget is still false, which is when the button is turning into a raycast target. The header says 20 s is enough for the icons to wrap round. The gap is probably that the appear, tap and disappear sequence, or the wrap itself, finishes right at that limit or just past it. When that happens, the last events never get printed.

The simplest fix is to raise the frame bound to 210 and change the header comment to say 21 s, so the two stay consistent. I keep the 0.1 s frame step and the tap rule exactly as they are. A test run should confirm that the wrap completes and that OnMoreGameAppear, the tap events and OnMoreGameDisappear all appear in the output within the 210 frames. It should also show the tap happening only once.